The counter that gives each sorted 3-bone and 4-bone combination its rank is called `newkey`. That reads like a dictionary key, and it is easy to confuse with `keyidx`, which actually keys the dictionaries. The variable should be named for what it holds, so the ranking code is easier to follow.

Right now an int named `newkey` starts at 0. After `allcomb3Bones` is sorted by winningavrg in descending order, the loop assigns `newkey` to `item.rank` and increments it. It is then reset to 0 before the `allcomb4Bones` loop, which probably assigns 4-bone ranks the same way. The dictionaries `allcomb3bonesDic` and `allcomb4bonesDic` are keyed by `item.keyidx`, never by this counter. So the name `newkey` suggests a meaning the value doesn't have. Anyone reading the sort comment about rank depending on order has to work out that `newkey` is that rank.

I'm renaming the local to `rank` at its declaration, its reset, and every use. Those uses should include any in the 4-bone loop beyond the visible part, which I still need to check. The name matches the `rank` field it feeds, and `item.rank = rank` reads fine in C#. Behaviour is unchanged: the ranks should still come out 0, 1, 2… in sorted order for each list. A test could confirm that ranks after a rebuild are identical to before.